The plant's growth coroutines turn the transform position into grid coordinates through a cast to int that does nothing, because Mathf.FloorToInt already returns an int. The extra cast adds noise and implies a conversion that never happens. The coordinate lines should be cleaned up with no change in behaviour.

In BaobabPlant, two coroutines compute grid cells from tr.position. One runs after the initial two-second wait and reads world[x, y, z].type. The other runs every growEvery and uses y = floor(position.y + step) to put each layer one block higher. Each of these coordinates is written as (int)Mathf.FloorToInt(...). FloorToInt already returns an int, so the cast is redundant. Removing it changes no values, including for negative positions, because flooring still happens inside FloorToInt. I keep FloorToInt and don't switch to a plain (int) truncation, since that would round negative coordinates toward zero and pick the wrong cell.

This is purely cosmetic. Nothing else in the class needs to change, and the surrounding logic stays as it is: the "Unknown" type check, the step < height comparison, and the comparer-keyed Add. No new test is needed beyond confirming that the file compiles and that the plant still grows in the same cells.